When the configured model route cannot be reached, the assistant intent endpoint does not answer with a clear model-unavailable error. Users should get a 503 with the model_unavailable code whenever the model service is down, refuses the connection, or times out.

Today OpenAiCompatibleConversationAssistant sends the request and lets HttpRequestException escape. A non-success status is also rethrown as HttpRequestException. Only DesktopInferenceRuns translates that exception into ModelUnavailableException, so other callers, such as the assistant intent path, probably surface a raw failure instead of model_unavailable. A timeout from the linked token source escapes as OperationCanceledException and is not translated anywhere. I will wrap the send and the read in the assistant itself. It maps HttpRequestException, and any cancellation the caller did not ask for, into ModelUnavailableException. Because the type is now thrown from the assistant, it belongs next to that class rather than in HttpPipeline.

DesktopInferenceRuns then catches ModelUnavailableException, records the failed usage, and rethrows. Caller cancellation still propagates untouched. The test configures a route to 127.0.0.1 port 1, which should refuse the connection, and expects a 503 with model_unavailable from /api/milanor/assistant/intent.